Each test class in the headless test project restarts the program in its own way. Some set Assistant.IsFromBH back to false and some do not. Some reset the command-line arguments and others leave the last test's flags in place. The Store tests even carry their own private polling loop. As a result, a test can quietly inherit state from whichever test ran before it, and any change to how the app is restarted has to be repeated in several places. I want every test class to start the program and wait for conditions in one consistent way.

The Store tests open MainWindow through their own Start helper. That helper sets Assistant.IsFromBH to false, calls Program.ReadArguments with an empty array, clears TestApp.Desktop.MainWindow, runs OnFrameworkInitializationCompleted again and casts the result. The class also has a private Until, which runs Dispatcher jobs and sleeps 50 ms for up to 400 rounds before asserting the condition. The other classes repeat the restart sequence but not in the same form. StartTests routes it through StartApp(args). ManagerTests and the connected-host helper skip the ReadArguments call, and the first host test resets neither the flag nor the arguments. Because of these differences, a test that follows the "--from-bh" start test probably runs with whatever state the previous test left behind.

My fix is to give TestApp a single Start(params string[] args) that returns the desktop lifetime. It should carry the full sequence: reset the flag, read the given arguments, clear MainWindow and rerun the framework initialisation. Every class then calls TestApp.Start(), and the callers that need the window cast .MainWindow. In the Store tests I will also drop the local Until and use TestApp.Until, which the other classes already use. That loop needs a look first: swapping it is only neutral if TestApp.Until pumps the dispatcher and times out in a similar way. While I'm in these files, the repeated TestApp.Get("/host/log").Split('\n') counting should become TestApp.Sent(line), and the raw-array form should become TestApp.HostLog().

One edge case is the "--from-bh" test. It still sets Assistant.IsFromBH back to false itself afterwards, and with Start resetting the flag anyway, that line is redundant but harmless. ReadArguments with no arguments must really put every option back to its default, or the cleanup is incomplete. The Store Start keeps its inits counter and its sign-out and sign-in steps. Only the way the window is obtained and how the test waits change.

For verification, the existing suites are the test. The start tests should still see MainWindow or WindowMain depending on the flag. The Store tests should still wait for two Reset inits and for the wait overlay to clear. Running the host-for-BH test followed by a plain start should now give MainWindow no matter what order the tests run in.